The buttons in the Options window cannot be told apart by name. Only OK and Cancel have one. Browse for the default save location, the two small "..." buttons for photo and logo, and Save Profile, Delete and Set as Default have none. Automated UI tests locate controls by name, so they cannot reliably click these buttons. The two "..." buttons even share the same text. Every button the Options window builds should carry a stable, descriptive name so tests can drive the window the same way they drive the Import window.

Right now the Options form builds every button through the static helper NewButton. It takes text, x, y and a click handler, and sets location, a 90 by 23 size, the text and the handler, but it never sets a name. After construction, okButton and cancelButton are given names by hand. Every other button stays nameless: browseLocationButton, browsePhotoButton, browseLogoButton, saveProfileButton, deleteProfileButton and defaultProfileButton. The text boxes and the tab control already get names such as "defaultLocationTextBox", "photoTextBox", "logoTextBox" and "optionsTabControl", so the buttons are the gap.

The need comes from tests. The new test runner finds controls with Controls.Find(name, true), for example "filesListView" and "addFolderButton" on the Import window. It also answers prompts with "the named buttons", and it runs the Options window in the same kind of domain. To click Browse or Save Profile from a test, those buttons need names. Matching on Text would not work: browsePhotoButton and browseLogoButton both read "...", and the captions are user-facing wording that may change.

I could keep following the OK/Cancel pattern and add a Name assignment after each NewButton call. That is six more pairs of lines, and it leaves the helper able to produce nameless buttons the next time someone adds one. I prefer to make the name a required first parameter of NewButton and set button.Name inside it. Every button built this way is then named by construction. The two manual Name assignments on okButton and cancelButton become redundant, so I drop them and pass "okButton" and "cancelButton" instead. Each name matches the field it is stored in, which keeps lookups predictable and consistent with how the text boxes are named.

Changing the signature breaks every existing caller. I need to check that NewButton is private to this form and update every call site in the file, and probably search for any other caller so nothing is missed. Ordering matters too: the name goes first, before the text, since both are strings and swapping them would compile silently. The size overrides on the two "..." buttons come after construction and are unaffected. Handlers, positions, captions and AcceptButton wiring stay exactly as they are, so users see no visible change. One thing to watch is that Controls.Find with searchAllChildren true returns every match. Names should be unique across the tabs, and they are, since each one mirrors a distinct field.

A test should open the Options form and assert that Controls.Find, searching all children, returns exactly one Button for each of the eight names. It should confirm that browsePhotoButton and browseLogoButton resolve to different controls despite sharing the "..." text. It should also click okButton and cancelButton by name to show the dialog still closes, proving the removed manual assignments lost nothing.